The comments on the event accessors in the web service client proxies name backing fields that do not exist, such as "em", "en", "eo", "ep", "eq" and "er". The actual fields have descriptive names like UpdateDependencyGroupForSecretCompletedEvent and CheckInCompletedEvent. These comments are meant to warn anyone editing the lock-free add/remove loops to use the matching field in every place inside the loop. Pointing readers at short names that appear nowhere defeats that warning. Each comment should name the real field its accessor uses, consistently across all the proxy classes.

Each completed-event in this proxy class has a private delegate field named after the event with an Event suffix, for example RemoveDependencyGroupForSecretCompletedEvent. Its add and remove accessors run a compare-and-swap loop. The loop reads the field into current, keeps it as previous, combines or removes the handler, and calls Interlocked.CompareExchange against the field. It repeats until the value CompareExchange returns is the one it started from. The code is correct. The problem is in the comments above each accessor. They say the loop runs "against field em", "en", "eo", "ep", "eq" or "er". None of those identifiers is a field here. The fields all carry the long descriptive names.

This matters more than an ordinary stale comment would. The comment on CheckInCompleted states the rule outright: any change to these accessors has to use the matching field in all three places inside the loop. A maintainer who follows it will look for a field called "er", find nothing, and have to work out the real name from the code anyway. The comment then adds confusion where it should add certainty. The other proxy classes have the same defect with different letters: "cr" through "cw", "fb" through "fg", "cu" through "da". So this is a naming mismatch across the whole set of proxies, not a one-off typo.

I could delete the field references and leave only "same lock-free subscribe loop". But the explicit field name is the useful part. It lets a reader check at a glance that the read, the CompareExchange target and the declaration all agree. I could also rename the fields to match the comments. That would make the code harder to read and would touch working logic for no gain. The better fix is to keep every comment's wording and structure and replace each short name with the real field: UpdateDependencyGroupForSecretCompletedEvent, RemoveDependencyGroupForSecretCompletedEvent, GetDistributedEnginesCompletedEvent, GetTicketSystemsCompletedEvent, AssignSiteCompletedEvent and CheckInCompletedEvent. Both the add and remove comments of each event get the same name.

I need to get each pairing right. The name in the comment must be the field the accessor underneath actually references, not the one next to it. A slip there would recreate the same problem in a new form. In this file each event is declared right after its field, and the accessors already reference that field by name, so matching them is direct. The cross-reference comments should also stay accurate. They point to GetDependencyGroupsForSecretCompleted as the model, and in the other proxies to SetCheckOutEnabledCompleted, GetNewSecretPolicyCompleted or GetSecretAuditCompleted. Those event names probably exist, but I should confirm each one while editing.

Beyond the files I'm handling together, other proxy classes probably carry the same pattern of short-letter comments. I'll search the project for phrases like "against field", "backed by", "over" and "uses the field" followed by a two-letter identifier, and fix every hit the same way. Only comments change. No signatures, field names or loop bodies should change, so callers and serialization are unaffected.

No behavior changes, so there is nothing for a unit test to catch. A useful check is a simple scan: every "field X" or "backed by X" reference in these accessor comments should name an identifier declared in the same class, and it should be the one used in the CompareExchange call just below it. The build should still succeed unchanged, which confirms that only comments were touched.